Packing the page position loses information when the page count ends in zero. For example, page 3 of 10 comes back as 3 of 1 after unpacking. Packing should keep the count's digits exactly, so a packed value always unpacks to the same page and page count.

Today Packen joins m_aktuell and m_maximal with a dot and parses the result as a double under invariant culture. A double has no notion of trailing zeros, so "3.10" becomes 3.1. When that value is turned back into a string and handed to Entpacken, the page count reads as 1 instead of 10, and 3 of 20 collapses the same way. Keeping double and formatting with a fixed number of decimals will not work, because the count has a variable number of digits. A string return type would also work, but it changes what callers receive more than I want. decimal.Parse keeps the scale of its input, so 3.10 stays 3.10 and ToString gives "3.10" again. Parsing still uses invariant culture.

Changing the return type to decimal means every caller of Packen needs a look to make sure it accepts a decimal. That includes any place that stores the value or compares it with a double. The existing test compares against the double 3.12, so it has to compare against 3.12m. I also want a round trip that pins the case that fails today: pack 3 of 10, format it with invariant culture, unpack it, and expect 3 and 10.